The merge code for model depreciation methods still uses the old record-status names, New and Modified. The status enum has been reworked around Insert and Change. This code must use the current names so it builds and so inserted and edited records are flagged correctly for saving.

In the depreciation-method merge helper, the record being inserted has its id set to -1 and its status set to RecordStatus.New. UpdateStruc writes the new label and then marks the record Modified unless it is still New. The status enum now uses Insert and Change for those states. Other files are being moved to the same names: another merge class, the scenario-manager view model, GraphManager, the deck code and the depreciation view model. This file has to follow, or the code breaks and status handling becomes inconsistent.

I map New to Insert and Modified to Change. The meaning of the guard must not shift. A record still pending insert has to keep Insert, because turning it into Change would lose the insert when saving. A test should cover two cases. After the insert path, a merged record's label update should leave it at Insert. For an existing record, the same update should set it to Change.